The engine test for simulating a week calls `MainWindow.SimulateWeek()` directly, so it skips the path a user actually takes. It should instead run the "Simulate week" command from the "Game" menu. That way the test also fails if the menu wiring breaks.

Right now `SimulateWeekPlaysTheWeeksGamesIntoTheStandingsAndMovesOn` builds a league with `NewLeague()` and invokes `MainWindow.SimulateWeek()` statically. This ties the test to that member being public and static. It also says nothing about whether the menu command reaches it. I'd rather drive the test through the UI. It will construct a `MainWindow` and take its `MainMenuStrip`. From there it finds the item whose Text is "Game", casts it to `ToolStripMenuItem`, and calls `PerformClick` on the "Simulate week" entry in its drop-down. I'm using `Single` on the text match so that a renamed or duplicated entry fails loudly rather than silently clicking the wrong thing. This needs a `System.Windows.Forms` import.

Several points still need a look. `MainMenuStrip` must actually be assigned in the form's constructor. `PerformClick` does nothing unless the item is enabled, and possibly only if it is available, on a form that is never shown. The click handler must also act on the same league that `NewLeague()` sets up. The assertions stay unchanged. Every week-1 game must be simmed with no tie, and each team in those games must have exactly one win or loss.